Editing a class's daily requirements, or a student's days and homework, a second or third time does not leave exactly the new values active. Stale or missing rows show up in the database. Tests need to cover these repeated edits, including the confirmation message boxes that saving pops up.

The bugs sit in the middleware reconcilers. The requirement-list save takes a reused REQUIREMENTS row but probably leaves its key in the lookup hash, so a later pass treats it as free. The student work and attendance reconcilers persist a matching existing row without putting it back into the returned collection, so the next edit works from stale objects. The form's grid binding also clears editableData in place. That probably disturbs lists still held elsewhere, so I give it a fresh ArrayList.

To test the syllabus path I have to get past the message boxes that setDailyRequirementsAndSave shows. I add a test helper that runs a step while a WinForms Timer polls Application.OpenForms every 50 ms. It reads msgbox_text from any MessageBoxForm through the existing reflection Get, closes the box, and returns the collected texts. This lets me assert the exact text "Changed 2 to: 1". I close the box rather than stubbing MessageBox, so the real code path runs as a person would use it. Each tick closes at most one box, so several boxes take several ticks. The tests then check with direct SQL that only the new requirement letters, attendance days and homework rows stay IS_INACTIVE = 'F'.